In the lives service, the field that remembers the last reported time-left value is named `_lastLivesChangedDelta`. The name suggests something about lives deltas, which it has nothing to do with, and readers of the countdown logic get confused. It should have a name that says what it actually stores.

The field's doc comment already says what it is: the last reported time-left value, kept so the countdown event fires only when that value changes. `Awake` resets it to 0. In the update path, `timeLeft` is compared against it, and when they differ it is overwritten. After that, `LifeNextRestoringTime` is set, with 0 at full lives and `timeLeft` otherwise, and `LifeNextRestoringTimeChanged` is invoked. Nothing in that logic is a delta of lives. The name `_lastLivesChangedDelta` simply misdescribes it.

I'll rename it to `_lastTimeLeft` and update all three uses. Those are the declaration, the reset in `Awake`, and the compare-and-store. Behaviour stays identical, including the initial 0. It is a private field, so no other file should be affected, but I'll still grep for the old name. This fits the same naming cleanup happening elsewhere, such as the `Save`/`Load` counter parameters. Existing tests of the countdown event, which should fire only on a changed time-left and report 0 at full lives, should pass unchanged.